The collect service that processes raw data still pulls in a number of namespaces it no longer needs, including query, helper, queue-repository and tool libraries. That ties it to parts of the code base it should not depend on, and it makes it harder to build or move the collect framework on its own. I want the service to rely only on the core data access, the DTOs and the shared utilities. Source polling, association lookup and the running-task log message must behave exactly as they do today.

Right now the service imports `Unique.Meta.Helper`, `Unique.Meta.Query`, `Unique.Meta.Query.Old`, `Unique.Framework.Queue.Repository`, `Unique.DTO.Ttool` and two DTO namespaces for blocks that failed validation and for interrupt records. As far as I can tell, nothing in this file uses them directly any more. Other files in the collect namespace are gaining their own next-block lookup, row matching and match-source loading, probably to replace what the old query layer supplied. Once those exist, these imports only keep a dependency alive, so I drop them.

Two spots lean on imports in a less obvious way. First, the calls to `DAODataCommand.CommonQuery<...>.List` in `RunIdleSources` and `Start` qualify the type through the namespace. The file already has `using Unique.CoreBase.Root.DAOCore.DAODataCommand`, so I shorten these to `CommonQuery<...>.List`. That matches how the match-source view model calls it, and it avoids any clash if a removed namespace also brings in a `DAODataCommand` name. Second, the log line calls `cntx.Pluralize("s")` as an extension method, which probably comes into scope through one of the namespaces I am removing. I change it to a static call, `StringManip.Pluralize(cntx, "s")`, which I expect to live under `Unique.Utilities`. I still need to confirm that this is the same method with the same argument order, so that the message keeps reading "task" for one and "tasks" otherwise.

If the project builds, the imports really were unused. What a test should pin down is behaviour. `RunIdleSources` should list the same non-deleted sources as before. `Start` should still return at once when a source has no match associations. The diagnostic message should show the right singular or plural form for zero, one and several running tasks.